The energy-potion test checks only that the energy model is swapped in and that it enters the spin attack state on Fire1. It does not check that the energy model walks when moving. It also does not check that a spin attack counts as exactly one attack once it finishes. Both are visible behaviour and could regress unnoticed. The test should cover them.

Right now TheEnergyPotionSwapsInTheEnergyModelThatSpinsOnAttack starts the arena with 30, drops a potion from AutoEnergy on the player and confirms bEnergyUpStatus. It checks that EnergyCharacter is active and NormalCharacter is not, presses Fire1 for 5 frames and asserts the energy animator is in "SpinAttack". Nothing verifies that m_energyAnimator is driven by movement. Nothing verifies what the attack does to CharacterAttack.attackCount after the animation plays out. A broken walk transition or a spin that registers several hits would still pass.

I'll move the player with the Horizontal axis for 10 frames, release it and assert the energy animator is in "Walk" before attacking. After the spin, I'll run 40 more frames and assert attackCount equals 1, which pins that one spin is exactly one attack. The Start argument probably bounds how long the test may run, since it is bumped from 30 to 60 for these extra frames. That is worth confirming against Arena.Start. The 40-frame wait is assumed to cover the spin animation.